Several get-or-add component helpers, including the shop paper helper, use `??` on a `GetComponent` result. Unity overrides null for destroyed objects, and `??` skips that check, so a destroyed component could be reused instead of replaced. The lookup should respect Unity's null semantics.

The paper helper finds or creates a child RectTransform, stretches it to fill the parent with the given offset, and then reads `rect.GetComponent<ShopPaperGraphic>() ?? rect.gameObject.AddComponent<ShopPaperGraphic>()`. The `??` operator tests the managed reference directly and bypasses UnityEngine.Object's overloaded equality. So a component that Unity reports as destroyed (fake-null) would be treated as present, and the tint and raycast settings would land on a dead object. Analyzers also warn about this pattern. `TryGetComponent` with an out variable returns false exactly when no live component exists, so the add branch runs in the right case. It also avoids the editor allocation that `GetComponent` makes on a miss.

An explicit `== null` check would also work. I prefer `TryGetComponent` because the same rewrite is going into the other get-or-add sites: the shadow, layout element, HUD and crown helpers. The behaviour for an existing live component stays the same. It is reused, then recoloured, and raycasting is turned off. A test should call the helper twice on one transform and assert there is still a single ShopPaperGraphic, carrying the latest tint.